When a DVR sends back a status reply shorter than two characters (empty or a single character), the response handlers in the device work class throw instead of reporting a failure. The exception escapes from the network completion callback, so the form never receives a status, and the UI can stall or crash. Short or truncated replies should be treated like any other unrecognized answer. "UA" and "OK" detection should keep working as before. Callers that pass the two-letter status through should receive "NE" when there is no two-letter status to give.

Every string-reply handler in this class starts the same way. It takes e.Data.ReceviceString (or rd.ReceviceString in the two handlers that unpack the data first) and calls strResp.Substring(0,2) to read the status prefix. That call is used to compare against "UA", case-insensitively via ToUpper, and against "OK", case-sensitively. Three handlers also use it to hand the prefix straight to callBack: the simple one near the top, the login handler that sets m_DvrRight, and the title handler. Substring(0,2) throws ArgumentOutOfRangeException whenever the reply has fewer than two characters. The comments already admit this for the first handler. A DVR that closes early or sends an empty body would hit it. Because the throw happens inside the completion handler, no callback fires at all, and the form waits forever or the exception goes up through the network layer.

The comparisons are the easy part. strResp.ToUpper().StartsWith("UA") means the same as the old Substring-then-compare for any string of length two or more, and it simply returns false for shorter ones. Likewise, strResp.StartsWith("OK") keeps the case-sensitive "OK" check and no longer throws. I'm not adding an up-front length guard with an early return to each handler. That would change the control flow, since some of these handlers probably fall through to a later default callback, and it would repeat the same guard ten times. StartsWith leaves every branch structure as it is.

The pass-through callbacks need a value to report when there is no prefix. "NE" is already the code this layer uses for a failed or unusable reply, so the handlers read strResp.Length >= 2 ? strResp.Substring(0,2) : "NE". For replies of two or more characters the callback still gets exactly the first two characters, whatever they are, as the title handler's comment describes. I keep that behaviour and rewrite the comments to mention the "NE" fallback instead of the exception.

In the login handler the "OK" branch already guards its index-14 read with strResp.Length >= 14, so nothing more is needed there. The m_DvrRight defaulting to "2" stays as it is. The handlers that split on '=', '\0' and '\n' already check strArr.Length >= 2 before indexing, and fillChannelsState and fillPTZChannelsState are only reached after an "OK" prefix, so the reply has at least two characters there.

The same Substring(0,2) pattern appears elsewhere: in the other device class's onGet handlers and in the main form's dm1/dm2 ConnectFail handlers on e.ResponseString. Those need the same treatment, or a short reply just moves the crash one layer up. While I'm in the sibling class I'll also add the missing returns after its "NE" and "NG" callbacks, so the form doesn't get a second callback. Whether e.ResponseString can ever be null still needs a look. StartsWith does not help with a null string, and I'm assuming the receive path always produces a string.

Tests should cover several replies. An empty reply and a one-character reply to each pass-through handler must produce callBack("NE") with no exception. A "ua..." reply must still yield "UA". An "OK=..." reply must still parse its value. An "ok" reply in lowercase must not be taken as "OK", because that check stays case-sensitive. A two-character non-OK reply such as "NG" must still pass through unchanged.